The scroll area component that pages text line by line works, but its code is hard to read and maintain. It casts itself to Behaviour just to toggle enabled. Locals are named num and text, which hides what they hold. The mouse-wheel dead zone is a bare 0.1 repeated in both scroll directions, so tuning it means finding and editing each copy. I want the code cleaned up so the intent is obvious and the scroll threshold is set in one named place. Scrolling, sounds and the scrollbar must behave exactly as they do now.

Right now Awake, the text-setting method and the enable branch all write ((Behaviour)this).enabled. The cast does nothing, because the class derives from ManagedBehaviour and the enabled property is inherited, so a plain enabled assignment does the same thing. In the per-frame input method, a local called num holds the repeat delay: 0.1 seconds in gamepad mode, 0 otherwise, compared against Time.unscaledTime and lastScrollTime. The two scroll checks then compare InputButtons.GetAxis(Button.Scroll) against 0.1f and -0.1f. In ShowTextAtCurrentIndex, text and num stand for the joined visible lines and the exclusive end index, which is clamped with Mathf.Min to fullLines.Length.

None of this is a behaviour bug. The problem is that the names don't say what they hold, and the same wheel threshold is written twice as a literal. That threshold also happens to equal the gamepad repeat delay, even though the two mean unrelated things. Someone tuning wheel sensitivity could easily change the wrong 0.1.

I'll rename num to repeatDelay in the input method. In the text method, text becomes visibleText and num becomes endIndex. I'll also drop the redundant casts. The wheel threshold goes into a single class-level constant, and both the up check (greater than it) and the down check (less than its negation) will read from it. It has to keep the value 0.1 so input feel doesn't shift. I'm deliberately leaving the gamepad 0.1f delay as a literal next to its explaining comment rather than folding it into the same constant. It is a time in seconds, not an axis magnitude, so sharing one name would recreate the confusion I'm trying to remove. The comparisons stay strict (greater-than and less-than), so an axis value of exactly the threshold still doesn't scroll. The loop bounds and the Mathf.Min clamp stay untouched.

The constant needs a declaration in this class. I should check that nothing else in the project already uses that name in a way that would clash. Since the change is a pure rename and refactor, a test only needs to confirm that nothing moved. A wheel value just above the threshold should step up, one just below its negation should step down, and a value exactly at the threshold should do nothing. The gamepad repeat still needs to throttle at 0.1 seconds. The visible text should still join lines from currentLineIndex up to the clamped end, and the component should still disable itself when the text is cleared.